The Excel library carries a number of casts that do nothing, such as double casts on values that are already doubles, casts of null arguments, and casts on clone results that already have the target type. They clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

In this file, GetColumnWidthPadding() casts ZeroCharacterWidth to double before passing it to the overload that takes the width. The property is probably already a double, so the cast adds nothing. In the table-style path, CloneInternal is called with (Workbook)null. That cast only matters if another CloneInternal overload with a reference-type first parameter either makes a bare null ambiguous or is the better match for it. I need to check the overload set before dropping it, because an ambiguity would break the build rather than change behaviour. The other files have the same kind of cleanup: casts on clone results, (ushort?)null in conditional expressions (C# 9 target typing handles these), and an (int) cast feeding Math.Min.

I am making only the local removals and keeping each call going to the same overload. Adding new overloads or helpers would change more than this task needs. The existing tests should still pass. Column width padding and the formats that table styles resolve for a cell are the behaviours to confirm stay the same. The build should produce no new ambiguity errors.